The purchase debit-note data access offers no way to look up a supplier's debit notes by the series and number of the document they reference. The purchases business layer needs this to find the debit notes already tied to a given supplier document.

The debit-note data class in Ixmezo.Datos.Async.Compras already follows a fixed pattern for its queries. Each one builds a Servicios<NotaDebitoCompra>, passes named MySqlParameter values to a stored procedure through Select, and wraps any exception in BaseDatosException. There is no query that filters by supplier together with reference series and number. Probably the reworked Compras and RetencionesImpuesto business code wants that filter to spot debit notes linked to a document.

I'm adding one more method in the same shape. It takes _TerceroId, _SerieReferencia and _NumeroReferencia and calls spNotasDebitoCompraConsultarPorTerceroPorNumeroReferencia. The parameter names must match what that procedure declares. The procedure itself has to exist in the schema, so I still need to check it or add it. The series and number go in as strings, which keeps any leading zeros. An empty result returns an empty list and does not throw. A test should confirm that only notes for that supplier and that exact series and number come back.